The report domain code is cluttered with casts that do nothing: option constants cast to the short or int type they already have, numeric literals cast to short, values cast to their own declared type, and objects cast to a type the variable already holds. This sales report's option properties and freight revenue calculation are among the worst, and the same pattern repeats across other reports. The noise makes the code harder to read and hides the casts that do matter. The cleanup must leave every report's output, option storage and column behaviour exactly as it is.

In this sales report, InventoryTypeRdBtn maps between the stored RadioBtn2 value and what the UI sees. A stored ItemAndService reads back as Service, and setting Service stores ItemAndService. Every constant in that mapping is wrapped in a short cast. The check box properties (IncludeCatInventory, IncludeCatFreight, IncludeCatNonInv, ShowForeignAmt) and the two index overrides, IncludeInactiveChkId and ShowLocationCheckBoxIndx, wrap each Checks member in an int cast. When the freight revenue is converted to home currency, vcRawData is cast to InvtSalesRawData before ExchRate is read. These casts only make sense if the constants were enum members or the variable had a broader type. I expect InvtLocUnitSumDetOptionsModel.RadioBtns members to be short and the Checks members to be int. I still need to confirm that for each one before I drop a cast, because if any of them is a real enum, removing the cast simply won't compile.

The freight cast needs more care than the others. If vcRawData is already declared as InvtSalesRawData, the cast is a no-op. If it is declared as a base type that has its own ExchRate, which the derived class shadows with new, then removing the cast would silently read a different member. I'll check where ExchRate is declared before I touch that line. I don't want to change the currency conversion by accident. That conversion multiplies by the rate and discards extra decimals beyond the home currency's places.

I'm taking the casts out one by one instead of trying a broader redesign, such as turning the option constants into strongly typed enums with typed accessors on ReportOptions. That redesign would change the signatures of GetCheckBoxOption, SetCheckBoxOption and RadioBtn2 across every report. It would also risk changing how options are persisted. The aim here is readability with identical behaviour, so the smallest edit that compiles to the same code is the right one.

The same sweep covers the other report files. Literals passed to MiscDll.DiscardDecs, HideColumn and RadioBtn assignments don't need short casts, because a constant int literal within range converts implicitly. Casts to ReportDateBase on ReportDate, to SimplyEntity on CompShared.Instance, and the double cast on DateLatestTrans are also redundant. There are also int casts on ComboBox values and on InventId. For each one I need the target type to match already; otherwise overload resolution could pick something different. The conditional that picks between CustomerListRecMgr and VendorListRecMgr deserves a look too. Without the casts, the two branches must still have a type the compiler can infer as ListRecMgr, either through target typing or a shared base.

I also want to make sure no overload of GetCheckBoxOption or SetCheckBoxOption takes a short or an enum. If one does, the uncast argument could bind to it instead of the int version. The short equality comparisons in InventoryTypeRdBtn stay short-to-short, so nothing changes there.

For tests, I'd pin down the InventoryTypeRdBtn round trip. Setting Service should store ItemAndService and read back as Service, and any other value should pass straight through. IncludeCatInventory should resync to the item category selection: a non-empty selection forces it on and an empty one forces it off. Each check box property should read and write the same check index as before. The freight revenue should be converted with the raw data's exchange rate only when multi-currency is on, the currency isn't home, and foreign amounts aren't shown. For example, 10.00 at 1.25 should give 12.50.